The ad, activity and tween code is full of misspelled identifiers. The activity reference is `_activiy`. The ad flags on every screen say "Add" where they mean "Ad". There is `Is_Any_Vidoe_Ad_Available`, a click handler called `isClickOnAdd`, and a banner property `CLickURL`. A tween value named `POSITION_X` actually drives both X and Y. These names make the code hard to search and easy to misread, and the two-axis tween looks like a bug.

Please correct the spellings and make the names say what they do, everywhere they are used. Game behaviour must stay exactly the same.

ScreenManager keeps a reference to the Android activity in a public field, `_activiy`, filled from `Activity1._instance` during initialisation. That field carries a lot of work:
- marshalling `LoadFullScreenAd`, `LoadRewardAd` and `ShowFullScreenAd` onto the UI thread
- checking and showing `reward`
- toggling `layoutBottom` in `UpdateAds`
- acting as the cancel listener for the exit dialog
- applying the immersive flags in `Do_full_screen`

Other screens also reach into it to call `ShowRewardedVideo`. Alongside it, each GameScreen exposes `isTopAddAvailable`, `isBottomAddAvailable` and `isServerAddAvailable`. ScreenManager passes the top and bottom flags to `UpdateAds`, and `isClickOnAdd` checks the server flag before testing `adProviderRectangle` and opening `_bannerAd.CLickURL`. Nothing is functionally wrong here. The trouble is that "Add" reads as a verb, and searching for "Ad" misses half the ad code.

I want a straight rename rather than aliases or forwarding properties. A wrapper named correctly that returns the misspelled field would leave two spellings in circulation and guarantee that new code picks the wrong one. These are public fields and public methods on shared classes, so every caller has to move together. Leaving one screen on the old name would simply fail to build. That is useful, because the compiler then enumerates every site I must touch:
- the GameScreen base class and each screen that sets the three flags in its constructor or orientation logic
- the gameplay and reward popup screens that call `isClickOnAd` or cast the activity to run `ShowRewardedVideo`
- the base `Draw` that reads the banner image

The banner class also needs its `CLickURL` and `Adimage` members renamed, and that class still needs a look. While I'm renaming across the project I'll also fix the other misspellings that turn up in the shared files: `OnComlpete`/`comlpete` and `scal_bomb_effect`.

The tween constant needs more care than a spelling fix. Every ScreenManager call that uses `TweenTexture2DValues.POSITION_X` passes two targets, `target.X` and `target.Y`. So the name understates what it animates, and I'll call it `POSITION`. The call sites cast the enum member to int. Renaming a member keeps its underlying value only if I don't reorder or insert members, so I'll rename in place. I also need to confirm that the accessor's get and set still switch on that member and handle two values. Any other tween using the old name, such as the coin animation, has to follow.

There are edge cases that a build won't catch:
- Anything that looks these names up by string, such as reflection, serialized layouts or saved settings keyed on member names. I don't expect any, but I'll search for the old spellings as text after the build passes.
- Comments that mention the old names, like the note in GameScreen pointing to the click handler. These should be updated so they stay true.
- `Is_Any_Video_Ad_Available` is only used from outside ScreenManager, so its callers need the same sweep.

To verify, I'll rely on behaviour rather than new unit tests, since this code is tied to Android views and ad SDKs:
- The bottom banner layout should be visible exactly on screens that set the bottom flag and hidden elsewhere.
- A tap inside the house ad rectangle should still open the click URL and swallow the gesture, and a tap outside should reach the board.
- Rewarded video should still load once per trigger and show from both the popup and the gameplay power button.
- Coins and collected items should still fly to their X and Y targets.
- Finally, a text search for `activiy`, `Add` used as ad flags, `Vidoe`, `CLick` and `Comlpete` should return nothing.